Query is unreliable once the game runs. If it is first used before the QueryManager exists, every later query keeps a null manager and never reaches the server. The paged test search does not send its offset as the column the server expects, so later pages repeat the first. Writing a player ID into the save file also fails, because the file cannot be read back in the same way GameControl reads it.

Right now `queryManager` is a static field set from `QueryManager.instance` when the `Query` class first loads. If that happens before the manager's instance is set, for example in a test run or at an early scene load, the field stays null for the rest of the run. Making it a property that reads `QueryManager.instance` each time fixes this and also follows the manager if the instance is replaced. The search offset is built from `DBColumn.pageItemListOffset`. The form field names come from each member's `DbColumnAttribute`, so I will send the offset under the `DBColumn` member meant for the offset. The value stays `searchLimit * offset` with `searchLimit` at 7. I still need to check that the enum member carries the right column name.

The ID write decrypts the save, sets `id`, and encrypts it again. It has to use the same passphrase as GameControl, which I am also changing to "Knowledge", so both sides match. I will not touch the password hiding in the test helper, since that is a separate use. Tests should check three things: a query made after the manager starts works even if `Query` was touched earlier; page two of the search returns different tests; and GameControl reads back the saved ID.